The opportunity dossier's main information dialog (the ChangeMainInfoSupport controller under Tendering) cannot be exercised today. Its controller and the models it reads do not compile cleanly in the business-line template, and nothing tests it. I want it to build and behave correctly. Opened without an opportunity work area model, it closes itself. On a dossier, it opens. A save with a name and reference goes to the business-line Tendering service, and a failure reported there keeps the dialog open with its error. A save without a reference is refused without calling the service. This is the main way users edit a dossier's name and reference.

The dialog's generated controller parts carry a long tail of using directives, mostly ProcurementProcedureProfile and many Extensions namespaces. There are also a few MvcLib ones such as ViewLayout.Table, ViewModifiers, Actions.Metadata and FlowControlEngine.Steps.Attributes. Those namespaces probably do not exist in this project, so the files fail to compile. The hand-written part imports BusinessLineSentences as if it were a namespace. It is a type whose nested TenderingMessages the controller uses, so it needs `using static`. The dialog reads the originator company's code and name through CompanyRefModel. The generated side probably expects that model's members on a CompanyRefModelGenerated base, so I move the five value nodes and their construction into that abstract base and leave CompanyRefModel as an empty subclass.

After trimming the unused directives and fixing the sentence import, I pin the behaviour down with tests in the existing BLTemplateMvc test class.

The dialog's state lives on the opportunity work area's model, not on a model of its own. A plain HTTP request therefore cannot supply a dossier, and I only use WebApplication.Get for the path with no model. I request Tendering/ChangeMainInfoSupport/Edit and expect the page to contain "window.close()". For everything else I build the controller directly. A small OnDossier helper puts it in a request through the existing InRequest helper and gives it a new OpportunityWorkAreaModel. That model gets a CurrentDossier with UniqueIdentifier "OD1" and OwnerCompanyCode "company1", and an OriginatorCompany with code "company1" and name "Company 1". Making the owner and originator match keeps the dossier in its replying company's hands. That is the situation the dialog is meant for.

The save path is the first test. Edit should return a ViewResult. Update is then called with txtTitleField "Roads 2027" and txtReferenceField "R-1". The model must stay valid, so the form passed validation. The business-line Tendering service used in tests reports no success from ChangeOpportunityDossierMainInfo. The controller should therefore return an EmptyResult and show TenderingMessages.OpportunityDossierChangeMainInfoError in its Messages. This shows the call really reached the service and that a failure there is surfaced, not swallowed. I compare against the sentence's Value instead of a literal, so the test does not depend on wording.

The second test is the refusal edge case. With an empty txtReferenceField, Update must return a ViewResult, meaning the form is shown again, and the model must be invalid. NodeValidation.Messages on the model must name exactly one node, txtReferenceField. This needs System.Linq for the Select and the TreeModel using for NodeValidation. Checking the exact node list also guards against the title being wrongly flagged. The service error message must be absent, which is how I show the service was never asked.

I leave the service's failing reply as it is. Both the success branch after a real service call and behaviour beyond these two paths still need a look. These tests only fix the closing, opening, failing-save and refused-save behaviour.